In the Excel-to-PDF export routine, the result check uses a vaguely named local, `flag2`. It is declared at the top of the method, far from where it is assigned and used. Readers can't tell what it means. The cleanup should give it a clear, meaningful name, and behaviour must stay exactly the same.

The method starts Excel through COM, exports the workbook, and cleans up in a try/finally. After that it decides whether the export worked: the PDF file must exist and be larger than 2000 bytes. If so, it sets How to "Excel 导出" and returns true. The flag holding that result is named `flag2`. It is declared before the try block but only assigned after the cleanup, so the declaration sits apart from its one real use.

I'll remove the early declaration and declare a local named `success` at the point where the check is computed. That keeps the variable's scope as small as possible. A mere rename would leave the odd split between declaration and use. Nothing inside the try block touches the flag, so moving the declaration can't change flow. The 2000L threshold, the How text and the return value stay as they are. A test should confirm that a missing or tiny PDF still returns false and leaves How alone, and that a real export returns true.